The CAD conversion options ("CADToImage" and the to-CAD entry backed by ToCadControl) only appear in the converter's type list when the build defines CADIMPORT. Without that symbol users never see them. These options should always be listed so CAD conversion is available in every build.

In the view model's setup, ConvertTypeModels is filled with entries such as the watermark one and "ToWORD". The two CAD entries sit inside an #if CADIMPORT block. That means they are compiled out of any build that does not define the symbol, so the menu silently loses them. The fix is to remove the #if/#endif pair so both entries are always added. They keep their current place, after the watermark entry and before "ToWORD", so the order of the list does not change. I prefer this to adding the symbol to each build configuration, which is fragile and easy to forget.

Other code probably relies on the same symbol. ToCadControl, the CAD import logic and any CAD library references may also be guarded by CADIMPORT or only referenced in some configurations, and they need a look so the project compiles without it. A test should check that ConvertTypeModels contains both CAD entries, in the expected position, in a build without CADIMPORT.